In Add mode, the business-code form warns about a duplicate 사업코드 only when focus leaves the code box. If that warning is dismissed, or the user saves without ever leaving the box, the save validation still passes and a duplicate code can reach 사업정보. Saving should be blocked with the same "동일한 사업코드가 존재합니다." message and focus returned to the code box.

Right now the duplicate check lives only in txtPKColNameBiz_Leave. In Add mode it asks OleGate's GetDataCount for rows in 사업정보 whose 사업코드 matches the trimmed, quote-escaped text, and a count above zero shows a message and refocuses the box. The validation routine that guards saving checks other things: it ends by returning true, right after a condition that focuses txtPKColNameBiz and returns false. It never checks for duplicates, so the Leave handler is the only barrier. That handler depends on focus events, which is not a reliable gate for a save.

I will move the query into a small private helper that keeps the m_formMode == FormMode.Add condition. Edit mode must not flag a record's own existing code. The Leave handler and the validation routine will both call the helper, so they cannot drift apart. Repeating the query inline would risk the two copies diverging. The validation branch shows the same message, refocuses, and returns false, which means the check runs one more time per save. A test should confirm that in Add mode saving with an existing code is refused even when Leave never fired, that a new code saves, and that Edit mode is unaffected.